Two bugs on the song selection screen. First, deciding a song after an earlier decision clears the "selected" mark by treating the saved song id as a row number. This only works when song ids match the list order. When the list starts at a later id, the wrong row loses its mark, and an id past the end of the list throws. Second, if the player changes difficulty while a song's audio is still downloading, the chart that gets fetched follows the new level instead of the level the download began with. The audio and chart then don't match. Both should behave correctly, with tests covering them.

In MusicSelecterController.SetMusic, the previous row's "selected" marker is cleared with musics[PlayerPrefs.GetInt("lastMusic", 1) - 1]. That assumes MusicId equals the 1-based row index. "lastMusic" stores a MusicId, and the comment there already says lastID holds a row index while PlayerPrefs holds MusicId. So the two are different things. My fix is to search the rows for the one whose _musicModels[i].MusicId equals the saved id, and deactivate only that row's marker. If no row matches, nothing happens and nothing throws. I considered a different fix: store the row index in "lastMusic" instead. I rejected it because other code probably reads that value as a MusicId, and that would still need checking.

The download coroutine calls MusicSelectorController.Instance.getLevel() at the start, to pick the easy or full audio, and calls it again after several yields to pick the chart. A comment there even says a level change during the download decides which chart is fetched. I'll read the level once into a local variable when the download starts and use it in all three places. Then the audio and chart always belong to the same difficulty, and the comment needs rewriting to say so.

For tests, I'll give the Open helper an optional callback that changes server state and PlayerPrefs before the scene loads. One test removes the first song, so the list starts at song 2, and sets lastMusic to 3, which sits in the second row. It then selects the first row and decides, and checks that only the first row keeps its mark. The existing download test also needs a new step mid-download: select another song, switch to Hard, and decide. It should assert that fullNormal1.json exists and fullHard1.json does not, while the PlayerPrefs URLs stay as before.